When the asset manifest is parsed, a bundle that has no dependency or size entry can take on the dependency list and file size of the bundle listed before it. This gives wrong download sizes and spurious dependency loads. Each bundle should carry only its own data. Separately, the asset-bundle load path should pass the caller's asset type through explicitly.

In the manifest parsing loop, `dependency` and `FileSize` are locals that accumulate data for the current bundle. When a new bundle header appears, the previous bundle is added to `m_assetDatabase` and `bundleName` moves to `data[1]`. `FileSize` is set only when `data.Length > 2`, and `dependency` is probably set only by lines that have one. So a bundle without those fields keeps the previous bundle's values. The fix is to reset `dependency` to null and `FileSize` to 0.0f right after taking the new name. I'd rather do that than recreate the locals per bundle, since the loop structure relies on carrying state across lines. I still need to check whether `nameSet` gets reset the same way, and whether downstream code handles a null `dependency` without error.

In the load method, the call to `AsyncLoadAsset` infers its generic argument from `onLoaded`. Writing `AsyncLoadAsset<T>` makes the caller's type explicit, which is a clarity change. A test should parse a manifest where bundle B follows bundle A, A has a dependency and a size, and B has neither. It should then assert that B's entry has a null dependency and a size of 0.